When English is chosen in Indstillinger, parts of the app still show Danish: the customer display and the company words, which are read off the render thread. Once the app has set its language, every thread should translate with it, so the whole interface reads in the chosen language.

Texts.Current is backed by a field marked ThreadStatic, and Use only sets it for the calling thread. The existing comment says so: every thread that translates has to call Use itself, or it sees null and falls back to Danish. The app calls Use once, when it registers its Texts. So the customer display's server and the company words, which read Current off the render thread, find null and render Danish even when English is chosen. The fix I want is to drop the ThreadStatic attribute so Current is one static shared by all threads, and to rewrite the comment in Use to match.

The other route would be calling Use on every thread that translates. That is fragile, because any new worker thread would quietly fall back to Danish again. A shared static does mean one active translator per process. That fits a single app, though tests that swap Texts may probably step on each other and need a look. The Language setter and the fallback when Current is null stay as they are. A UI test should set Texts.Language to English through the service provider, render PosScreen and DeviceSetup, and assert English text: the search placeholder, the "More" button and the setup heading.